When the documents database file is missing, for example on a fresh install or after deletion, the connection fails to open and the application cannot work with documents. It should instead create an empty documents database with the current schema automatically, so users never need to set one up by hand.

Right now the constructor sets up the connection and command, then calls oleCon.Open() without looking at the file. For the documents database (the doklady flag) a missing file makes the open fail, and the exception lands in the catch block. I want to check File.Exists(file) before opening. If the file is absent, I'll build the database: SqlCeEngine.CreateDatabase on the connection string, then run the schema script. The script comes from an embedded "doklady.sql" manifest resource rather than a file shipped beside the executable, so it can't go missing or get out of step with the build. After the schema runs I close the connection, and the existing Open call takes over as usual.

I split the script on ';', skip empty fragments, and feed each statement to updSQL. Semicolons inside string literals would break this, so the schema needs a look to confirm it has none. The resource name probably depends on how the project embeds it and needs to be confirmed. A test should start with no file, construct the object, and then check that the file exists, the tables are present, and checkDB accepts the result as the current version.